After a recheck in the circuit sizing error window, the ignore button still acts on the circuits loaded when the window first opened, not on the freshly reloaded ones. Ignoring errors after a recheck should apply the current data, so no stale circuit values get written.

Right now the window's constructor stores todosDados into _todosDados once, then calls ShowErrors with only the error list. When a recheck runs, the caller calls JanelaAberta.ShowErrors(erros) with the new errors. The grid refreshes, but _todosDados keeps the list from the first load. The ignore path probably works from _todosDados, so it applies outdated circuits. The window has no other way to get the reloaded set.

I am making ShowErrors take todosDados alongside erros and assign _todosDados inside it. The constructor then just forwards both. That keeps a single place where the displayed errors and the backing data are set together, so they cannot drift apart. The caller that rechecks has to pass its todosDados, and any other callers of ShowErrors probably need the same update. A test would check that after a second ShowErrors call, ignoring acts on the second list.